The Utils helper code produces compiler warnings and carries clutter. GetPozycjaRejestru creates a CultureInfo it never uses. PobierzProperties catches an exception variable it never reads and spells out PropertyInfo in full. The goal is a quiet build with no change in behaviour.

At the top of GetPozycjaRejestru I create a CultureInfo for "en-US" into `cul`, and nothing in that method reads it. The compiler does not flag it, since its value comes from a constructor call, but it misleads anyone reading the code into thinking the method does culture-aware parsing. In PobierzProperties, the catch declares `ex` but only does `continue`, which is an unused-variable warning. `System.Reflection.PropertyInfo[]` is fully qualified, probably redundant if System.Reflection is already imported in this file. That import still needs a check before I shorten the name.

I'll delete the unused `cul` in GetPozycjaRejestru. PobierzProperties keeps its own `cul` because it is used there. I'll make the catch `catch (Exception)` so it still only swallows Exception and continues, and write plain `PropertyInfo`. The config files get the same kind of tidy-up. None of this should change results, so the existing imports should produce identical PozycjeXml values and properties should be filled the same way. A build without the warnings plus a regression run of a sample JPK import pins that down.